The scan session's stop event and its backing field are misspelled "Stoped". The typo makes the API harder to read and search, and it spreads into every subscriber's handler names. The event should be spelled "Stopped" everywhere it is declared, raised and subscribed to, with no change in behaviour.

Today ScanSession keeps a private delegate _scanStoped. It exposes it through an internal event ScanStoped whose add and remove accessors are marked NoInlining. StopScanning simply invokes _scanStoped if anything is subscribed. The picker code subscribes in DidScan with OnSessionScanStoped, which awaits StopScanning with DidStopReason.Programmatic. The only problem is the misspelling, which has spread from the field to the event name to the handler.

I rename the field, the event and the handler to the "Stopped" spelling together. The event is internal, so the break should stay inside this assembly. Still, I'll search the project for any other ScanStoped subscribers, since a missed one would fail to compile. The public StopScanning method, the NoInlining attributes and the sibling events ScanPaused and CodeRejected stay as they are. A test should check that calling StopScanning on a session still raises ScanStopped once for a subscriber and does nothing harmful when there are no subscribers.